The album-list handling in the DigitalFrame message code uses local names that say nothing about what they hold. Two Hashtables sent back with MSG_SEND_GET_ALBUM_LIST are called "ximi" and "ht_ximi", and the flag that records whether a channel is already waiting in the album-list queue is called "txtest". Anyone reading or debugging this path has to work out what each variable means. The names should say what each value is: the empty reply, the filled reply, and whether the channel is still unqueued. Behaviour must stay exactly the same.

In the album-list request handling there are two reply paths. When the id is empty or "0", the code builds a Hashtable with a fresh ChannelInfo mapped to an empty AlbumInfoCollection. It sends that with MSG_SEND_GET_ALBUM_LIST and passes param2 only if the sender is DFWinMsg.DFTaskMgr. Otherwise it passes null. Further down, the normal path builds another Hashtable from info to alist and sends it the same way before restarting GetAlbumListTimer. Between the two, for channels where info.Downloaded is false, a boolean starts as true. It turns false if any entry in GetAlbumListHashList has a ChannelInfo with the same CHGUID and Downloaded value.

The trouble is only in the names. "ximi" and "ht_ximi" are unclear and hint at nothing about the content. "txtest" reads like a leftover test flag, when it actually answers "is this channel not yet queued?" I will rename them to emptyAlbumReply, albumListReply and notQueued. The boolean's name keeps the polarity it already has, true meaning not queued, so the condition guarding the queuing block reads naturally. I choose that over inverting it to something like "alreadyQueued". Flipping it would mean changing the initial value, the assignment inside the loop and the if, which risks a logic slip in a change meant to be purely cosmetic. The existing comment about a waiting channel not being queued again already matches the new name.

All three are locals declared inside the case body. The two Hashtables are in nested scopes, the early-return branch inside the main path, so they need different names, since C# would not allow reuse. Each name has to be replaced at every use: the declaration, the Add call and both SendMsgExToDFTM branches for each table; the declaration, the reset inside the nested foreach, and the if for the flag. Since the locals are not referenced outside this method, nothing else in the project should need to change. A quick search for the old names is still worth doing.

No behaviour changes, so a test should pin down what already holds. An empty or "0" id yields one reply whose key is a ChannelInfo and whose value is an empty AlbumInfoCollection. The DFTaskMgr sender gets param2 and others get null. A non-downloaded channel already in GetAlbumListHashList is not queued twice.